When the player clicks an item in the bag that is not an equipment, the hover only shows the item's slot, name and description, and there is no way to use it. A task item, such as a notice that hands out a task, therefore cannot give its task. The hover should let the player use an item carried in the normal pack, so that the item's effect, for example granting its task, actually happens.

Today DlgItemHover.Init takes only the item. It fills the item cell with slot -1 and sets the name and description labels, and nothing else. The hover never learns which pack slot the item sits in, so it has nothing to pass to UEIvtrItem.Use. I will add a use button and an optional slot parameter. UIUtility already has the pack slot where it opens the hover, so it should pass it in. I keep the slot only when UEGlobal.GetPackItem for the normal pack at that slot returns this same item. That way a hover opened from somewhere else, or with a stale slot, shows no button. I chose this over trusting the caller's slot because the same hover probably also serves items that are not in the pack.

On click, I check CanUse before calling Use and then close the hover. The button field may be null on prefabs that lack it, so I guard that case. A test should open the bag, select the task item, and click use. It should then see the tip saying the task was given and the task active on the host and on the server, with the pack emptied.